The response-signature methods in the payment gateway response classes, and the matching Android helper, store the computed signature in a local variable that is used only to return it. This is a small style cleanup, so these methods read more directly and match one another without any change in behaviour.

At the end of the signature method in PaymentWindowResponse, the code upper-cases the password, the merchant transaction id and the status. It then concatenates those values with the account number, transaction id and response code, passes the string through GatewayExtension.ComputeSignature, upper-cases the result, and assigns it to TXN_S2 only to return it on the next line. The temporary adds nothing, and its name is unclear in a method whose whole purpose is producing that value. I'll return the expression directly.

The same pattern appears in the other gateway response classes, including PaymentReversalResponse, and in the Droid helper, where the local is called signature. I'll make the same edit in each so they stay consistent. The concatenation order and all four ToUpper calls stay exactly as they are, so every output is byte-for-byte identical. A test can pin this down by feeding fixed inputs and asserting the expected upper-case signature, ideally including lower-case inputs to exercise the normalisation.